The Maven feed code has two misspelled local variable names: `descripionText` where the POM description bytes are read, and `fileNameWithouttExtension` in the drop-path import routine. They make the code harder to read and search, and they look careless to anyone reviewing the feed. Please correct both spellings everywhere they are used within their methods. Behavior must stay exactly the same: the same values are stored when a package is installed, the same SNAPSHOT warning text is logged, and the same file-name suffixes are passed on during import.

There are two typos in local names. In the method that scrapes POM metadata before installing a package, `descripionText` is declared as a nullable byte array. It is filled from the POM's `description` element, trimmed and encoded as UTF-8 without a BOM, and then passed as an argument next to `nameText` and `latestVersion.OriginalString`. In the drop-path import loop, `fileNameWithouttExtension` holds the POM file name with its four-character ".pom" suffix cut off. It appears in the SNAPSHOT warning message and in the `Replace` call that reduces the primary file name to its type suffix before `InstallPackageAsync`.

Both are locals, so a rename is the whole fix. Nothing outside their methods can refer to them, so no other file needs touching, and there is no need for a compatibility alias or a wider refactor. I use the IDE's rename so every reference inside each method changes together. In the first method that means the declaration, the assignment inside the try block and the argument in the install call. In the second it means the declaration, the interpolated log string and the `Replace` argument. If I missed one, the build would fail, which makes this safe to check.

Edge cases: the interpolated warning uses the variable's value, not its name, so the logged text is unchanged. I have to make sure the new names don't clash with anything already in scope. `description` already exists in the first method, but `descriptionText` is different. `fileNameWithoutExtension` could in principle shadow a field or a method parameter, so I'll check for that. The `[..^4]` slice and the trim and encoding logic stay as they are.

Testing: there is no behavior change, so no new test is really needed. A successful build plus the existing feed tests is enough. If there are tests for drop-path import, they should still show that SNAPSHOT POMs are skipped with the same warning and that the primary file's suffix is worked out the same way. Any test of POM description scraping should still store the trimmed description bytes.